The personal-information print control fails to build. Its partial class declares the same member fields in more than one file, and it pulls in a namespace that does not resolve. Printing cannot be used until the class compiles cleanly, with each member declared exactly once.

PersonalPrint is split across several partial-class files. This file has its own member region with m_str施設名, m_個人情報データ, m_検査値統計, the 履歴データID property and m_履歴一覧. The Excel printing part also declares m_個人情報データ and m_str施設名, with different modifiers and initializers. The compiler rejects these duplicates. This file also imports NutritionService.Const, which probably does not resolve, just like the Clients, Commons, Messages and Logic imports being dropped elsewhere.

I could keep this file's declarations and delete only the Excel part's copies. I would rather have all shared state live in one place, so I am taking it out of both files. I still need to confirm that every one of these members, including the public 履歴データID and m_検査値統計, is declared exactly once in a single part of the class. Callers that set 履歴データID must still compile. The test is a clean build, plus a print run that still shows the facility name and history data.